The configuration states that choose between the REST/web-API path and the object-model path are being merged, and the traceability link-walking helpers have new parameter names. This query runner still uses the old state names and old argument names, so it no longer builds against the rest of the project. It needs to use the merged state for the test-result fetch and match the helpers' current signatures. Horizontal-matrix and query-based traceability output must stay the same, and test results must still come from the web API when REST is enabled and server data collection is not.

Today the query-based horizontal matrix calls WalkLinksForHorizontalMatrixForQuerybased with the named arguments parentWIModel, results, levelsToWalk, emailField and workItemCollection. The plain horizontal matrix calls WalkLinksForHorizontalMatrix with parentWIModel, reccursiveParentMap and levelsToWalk. Both pass a level of -1 for flat queries and 2 otherwise. After the walk, SetTestResultFieldInDataSourceForQueryBasedType takes the results and hmCustomFields. The test-result loader chooses GetTestCaseModelFromWebApi when UseWebApiForTestManagement is set and UseServerDataCollection is not.

The cause is outside this file. The helpers' parameter names are changing, and the separate states for web client, web API test management and the 2015 object-model implementation are collapsing into a REST state and an OM state. Because these call sites use named arguments, a rename in the callee stops the build. The other files already test the merged states in the same places: WebClient becomes Rest for test steps, and TFS2015Impl becomes OM for work item types. So the test-management check here should read Rest. I also keep the UseServerDataCollection exclusion exactly as it is.

I considered switching to positional arguments so that future renames would not matter. I don't want to, because the walk helpers take several nullable arguments in a row, and names guard against putting them in the wrong slot. Instead I match the new names exactly, including the unusual spelling traversaDictionary. The emailField argument goes away. I still need to check whether that parameter is gone or just has a default, because an email lookup that depends on it would silently change. SetTestResultFieldInDataSourceForQueryBasedType now takes a third argument, and I pass 0. What it means is unclear from this call; it is probably a starting level or offset, and I should confirm against the method before relying on it. The level expressions and the order of assignments to LinkedMatrixDataSource stay as they are.

A test should check that flat and tree queries give the same matrix rows as before for both walk helpers, including the case where an earlier error leaves the results empty. It should also check that the web-API test-result fetch runs only when the REST state is on and server data collection is off. Finally, it should confirm that the test-result field is still filled for query-based output.